The main window's partial class does not build. It imports namespaces that the project does not have, and it lists the XAML connector interfaces by hand. It also refers to structures and helper members that are declared nowhere: a point type, the partition description, the master boot record, and the fields and callbacks the timers and scan count-down use. Several native structures also carry arrays with no fixed size, so they cannot pass inline to the recovery engine. I want the class to compile and the engine structures to marshal with a definite layout, so that scanning and recovery can run.

Right now the file begins with using directives for namespaces that nothing in the project provides. These include the Classes, DS, RetusableTasks and Tracker folders, the whole View.Registration tree, System.Runtime.Remoting.Messaging and System.Web.Security. The class declaration also names IComponentConnector and IStyleConnector. The XAML build already supplies those in its own generated partial, so stating them here is redundant. The other MainWindow partials are dropping the same interfaces, and all the pieces have to agree. I'll remove the dead imports and the interface list rather than create empty namespaces just to satisfy them.

The second problem is types that are used but not declared. The min/max info structure already holds MainWindow.POINT fields, so I'll add POINT as two ints, matching Win32. fUndelete_GetPartitionDesc refers to a PartitionDescStruct. Nothing calls it and nothing here describes its layout, so for now it gets an empty struct with a comment saying that. I won't invent fields for it. The master boot record has a fixed layout: 446 bytes of boot code, four partition entries and a ushort signature, packed to 1. I'll use ByValArray for both arrays. PartitionEntryStruct has to be 16 bytes packed for this to total 512, and I still need to check its declaration.

Marshalling is the quieter bug. The file-info structure declares ExtensionStr, sFileName and LostCluster as bare arrays. Without ByValArray and a SizeConst, the marshaller won't lay them out inline inside the struct, so the engine would read the wrong offsets. Nothing I have states the real lengths. I'll use 260 for the two name arrays and 16 for LostCluster, and leave a comment that they must match the engine's header. That is the part most likely to need correcting. The two confirm callbacks take an object UserHandle. As a delegate parameter, object marshals as a VARIANT by default, but the engine passes a plain pointer. Marking it IUnknown makes it pointer-sized. This matches the UserParam of fUndelete_SearchMultipleNew, which gets the same attribute and is passed null.

The nested helper classes need filling in. bg reads this.sender as a DispatcherTimer and uses a MainWindow reference, so it needs public sender and ms fields. The scan count-down logic refers to a class r with one static instance er and pairs of predicates and setters. Each predicate picks the PhotoRecoveryImageList items whose PhotoID, as a string, is not in cGlobal.RecoveredPhotoIds. This matches what MainViewModel.checkRecoverDB does. Each setter writes IsTimer. One pair writes a resource prefix plus cGlobal.CountDown, and the rest write the plain timer text. A small CachedLambdas class gives static access to the prefix and recover strings. All of these texts come through the taYW6vNxO9LATrviI0g.gNb2p1N9EBXoBPSNNou accessor by numeric id. That accessor's naming is unclear, and I'll call it as it is without reading anything into the ids.

There are a few edge cases. bg casts sender with as, so if it is ever not a timer the dereference throws. Callers must set sender to the timer. Photos already recovered have to keep their text untouched on every tick and on stop, and the predicates handle that by excluding them. The empty PartitionDescStruct must never reach the engine until its layout is known.

Tests should check that Marshal.SizeOf of MasterBootRecordStruct is 512 and that the signature sits at offset 510. They should also check that the file-info struct's size follows the declared array constants. For the count-down, a list with one recovered and one unrecovered photo should show only the unrecovered item's IsTimer changing when the prefix setter runs. It should also show that item returning to the plain text when the stop setter runs. A build of the whole project confirms that the connector interfaces are not declared twice.